When the DXF entity filter removes every entity from a shape, that shape is still listed in the shape selector and still gets curveDot and pathDirection entries. The shape list then shows shapes with nothing in them. If the filter empties every shape, the code still selects index 0. Empty shapes should be left out of the list, and a drawing whose shapes are all emptied should behave like an empty drawing, with nothing selected.

Right now the loop over DxfEntityAreas runs the filter, which removes entities from DxfEntityAreas[k].Entities with RemoveAt. It then always adds k to shapeComboBox and builds that shape's curveDot and pathDirection entries. The comments say the selection handlers index those lists in the same order as the combo box. That keeps the lists aligned even for empty shapes, but it leaves empty shapes in the list. After the loop, SelectedIndex is set to 0 without any check. That fires shapeComboBox_SelectedIndexChanged, and if every shape was emptied, the selected shape is probably an empty one.

The cleanest fix is to drop an emptied shape from DxfEntityAreas itself, decrementing k, before anything is added to the combo box, curveDot or pathDirection. Skipping it only in the UI would make the indexes drift away from DxfEntityAreas. Since the combo box items are the indexes k, removing the shape keeps the items numbered 0 to n-1. Selection then becomes 0 only if any shapes remain, and -1 otherwise. Tests should cover a shape emptied in the middle, where the lists must stay aligned, and a case where the filter empties every shape.